Every grid handler in the editor that steps the selected cells up or down finds the row span of the selection the same way. It takes the lowest and highest selected row indices and then runs a redundant comparison on them. The comparison can never pick the other way, so it only adds noise, and it is copied into many handlers. It should be simplified, with the same rows still affected.

In this file, both branches that handle a multi-cell selection in imp_fuel2_file compute the bounds the same way. They take row1 as the Min of RowIndex over SelectedCells and row2 as the Max. Then an if/else checks row1 > row2 and assigns the larger to atas and the smaller to bawah. Because Min can never exceed Max, the first branch is dead and the else branch always runs. The bounds are correct, but the code makes the reader work out something that is already certain. I'll assign atas from Max and bawah from Min directly.

I considered sorting the cells or keeping a helper that returns both bounds. Two one-line assignments are simpler, and the same pattern is being cleaned up in the ignition, bm1 and injection handlers. Those use different names (r2/r3, hasil1/hasil2, awal/akhir, x/y), and in the injection Down branch x and y switch roles, so each one needs care to keep the max going to the right variable. A non-empty selection is probably guaranteed by the enclosing branch, since Min and Max throw on an empty sequence, just as they already did. The loop from bawah to atas and the per-row Selected check stay as they are. A test should select non-contiguous rows, clicked in reverse order, and confirm that only those rows change.